In AddWhitespaceCharacterAtTheEnd, a local variable is named with the "vrp" prefix, which the code uses for parameters (vrpMessage, vrpWhitespaceCharType). Locals elsewhere in the method, such as vrlLastChar, use "vrl". This makes the local look like an argument and breaks the naming convention. The local should follow the "vrl" convention and behaviour should stay the same.

The method trims vrpMessage into a local and, when the character type is not None and the result is non-empty, checks the last character. If that character is not '.', '!' or '?', the method appends a dot, exclamation mark or question mark according to vrpWhitespaceCharType, and throws an ArgumentException for any other value. The problem is only the name of that local, vrpOutputMessage. The "vrp" prefix marks parameters here, and vrlLastChar in the same method shows that locals take "vrl". A reader could think the method reassigns an input, which it never does, so I rename the local to vrlOutputMessage. I am not restructuring or reusing the parameter. The point is to make the names match the convention, not to change the logic.

The rename touches every use: the declaration, the length check, the last-character index, the three appends and the return. Missing any of them would fail to compile, so the compiler catches mistakes. Behaviour stays the same, including with empty and whitespace-only input, which trims to an empty string and is returned unchanged. Other files in the same change probably apply the same prefix rule and are still worth a look. An existing or simple test should pin down that the appending, the no-append after terminal punctuation, the None case and the exception all behave exactly as before.